The LocalSpaceOrigin field and property in this Sdk.Ebx class use the root-namespace Vec2 type. They should use the Sdk.Ebx Vec2 that sibling classes use, so the types line up, the class compiles consistently, and a new instance still serializes without assigning an origin.

Right now the backing field _LocalSpaceOrigin is declared and initialized as global::Vec2, and the public LocalSpaceOrigin property returns global::Vec2. The attributes (the hash, the EbxFieldMeta with offset 0x30, and FieldIndex 7) describe a Vec2 field. Other classes in the Sdk.Ebx namespace declare their Vec2 members as global::Sdk.Ebx.Vec2. So this class probably points at a different type, or at a type that does not resolve. I am fully qualifying both the declaration and the `new` expression as global::Sdk.Ebx.Vec2 rather than trusting a using directive or namespace lookup. That keeps the type explicit and matches the generated style used elsewhere.

The property getter and setter are not visible here, but I expect they only pass the backing field through. They should follow the new type automatically, though I still need to check them. The same bug shows up in other generated classes, where the declared type and the constructed type disagree, for example a field declared as Sdk.Ebx.Vec2 but built with global::Vec2 or Sdk.Vec2. I am fixing those together. A test should construct this class, confirm LocalSpaceOrigin is non-null and of type Sdk.Ebx.Vec2, and check that serialization still writes it at field index 7.